The command server's threshold handling no longer builds. The FPR8 signal mode enumeration now uses one consistent naming scheme, and the interface gate and hardware gate threshold setters and getters still test for mode names that no longer exist. These handlers need to follow the current names while keeping their behaviour. The three rectified modes (full wave, positive and negative) must still use the linear percentage-to-amplitude mapping, and every other mode must keep the logarithmic treatment. If a check ends up on the wrong modes, thresholds written over the command interface will not read back as written.

This file has four places that decide how a gate threshold percentage is turned into user units and back. They are the interface gate threshold setter and its getter, and the hardware gate threshold setter and its getter. The comment on SetHWGateThreshold's getter says that pair has to stay in step. Each of the four uses the same three-way test on setting.SignalMode. If the mode is one of three named FPR8 modes, the value maps linearly onto the amplitude range, percentage times resolution plus minimum. The comment's example is 50% with limits 0 to 200 reading back 100. Every other mode falls into the branch that treats the value as a logarithmic amplitude. The hardware gate path is the same except that it takes its amplitude limits from the AT channel instead of the raw channel.

The test currently names WF1_FPR8_NORMAL, WF1_FPR8_RF_POSITIVE and WF1_FPR8_NRF. The WF1_FPR8_SIGNAL_MODE members have been renamed to a single scheme with the WF1_FPR8_SIGNAL_MODE_ prefix: RF, RECTIFIED_FULL_WAVE, RECTIFIED_POSITIVE, RECTIFIED_NEGATIVE, TRUE_ENVELOPE and the LOGARITHMIC variants. The rest of the module code is being moved to those names too. The FPA128M and FPRHF1 mapping switches already use them, and so do module type checks such as WF1_MODULE_FPA128M and WF1_MODULE_FPRHF1. The old names in this file no longer resolve, so it does not compile.

The important part is picking the right new member for each old one. The comment above the first test calls these "the three rectified-style signal modes". The old names read as full-wave (normal), positive and negative. So NORMAL becomes RECTIFIED_FULL_WAVE, RF_POSITIVE becomes RECTIFIED_POSITIVE, and NRF becomes RECTIFIED_NEGATIVE. These same three modes already map across one-to-one in the FPRHF1 switch. I will keep the set at exactly these three, in the same order, in all four places. Adding or dropping a mode would quietly move it between the linear and logarithmic paths and change the numbers users see. That would be a change in behaviour, not a rename.

I considered two other ways to get it building. One is to add the old names back to the enum as aliases. That works against the other files, which are dropping the old names, and it would keep two spellings for the same value. The other is to compare against numeric values through casts. That hides what the condition means and would break silently if the enum is reordered. Four copies of the same condition also suggest pulling out one "is rectified mode" check. That would stop the setter and getter from drifting apart, which is the risk the getter comment warns about. Still, I am keeping this step to updating the names so it stays easy to review, and leaving that refactor for later.

Other callers in the command server that compare against WF1_FPR8_SIGNAL_MODE, or against the polarity and module type enums, probably need the same update. I still need to check the rest of the project for any leftover old names, because the build will only surface them one file at a time. The unit checks inside the branches, such as the ePercentageFSH subtype test, do not change.

A test should pin the round trip down. For each of RECTIFIED_FULL_WAVE, RECTIFIED_POSITIVE and RECTIFIED_NEGATIVE, set an interface gate threshold and a hardware gate threshold, then read each back. The linear mapping should hold, with 50% and limits 0 to 200 reading back 100. For at least one mode outside the three, such as a logarithmic one, the test should confirm the value goes through the logarithmic path instead. The hardware gate case should use AT channel limits that differ from the raw channel's, so that mixing up the two sources fails the test.